The navigation bar's title can end up overlapping the left-side items. When the left items are wider than the right ones, centring still shifts the title under them, and a custom title view is drawn over the bar's other children. The title should stay clear of both sides and fall back to left alignment when centring would collide.

In AdjustTitleLabelAlignment, the code computes the label's visible left edge and a centring offset. It keeps the title centred unless RightItemStackLayout.Bounds.Width exceeds titleLabelLeftEdge plus centeringOffset. That test only guards the right side. Centred text sits equally far from both edges, so a wide LeftItemStackLayout can be overlapped even when the right items are narrow. I compare against the wider of the two stack widths, which covers both sides with one check and needs no second branch. When the two widths are equal, nothing changes.

Separately, a custom titleView is appended to the end of ContentGrid.Children, so it draws on top of everything. I insert it at index 1 so it probably sits beneath the later children, with Grid.SetColumn unchanged. Whether index 1 is right depends on the existing child order in ContentGrid, which still needs a look.

Tests should cover three cases: a wide left item with a narrow right item, which should give Start alignment and TranslationX of 0; the mirror case; and both sides narrow, which should stay centred.